The plug-in's dialog service no longer builds against the updated SDK and ReactiveUI packages, because the process-attachment option names it uses have changed. The cashier dialogs (method configuration, UI configuration, waiting for payment) must still open attached to the iiko Front window. The guest QR view on the customer screen must stay independent of it. Payments and setup must keep working after the upgrade.

Today the service opens `MethodConfiguratorViewModel`, `UiConfiguratorViewModel` and `WaitPaymentViewModel` through `Container.ShowDialog` with `ProcessAttachingType.ApplicationProcess`. It opens `GuestQrViewModel` through `Container.Show` on a given screen with `ProcessAttachingType.MainProcess`. The upgraded enum probably no longer has those members, so I need to map each call to the value that keeps its current meaning. The cashier-facing dialogs attach to the front application, so they take `ToIikoFront`. The guest QR view goes to the customer display, so it takes `None`. Binding it to the Front window could pull it onto the cashier's screen or tie its lifetime to that window. The mapping for `MainProcess` is the part I am least sure of, and I still need to check what each new value does inside `Show`. The named parameters (`viewManager`, `qrCodeString`, `isPaid`, `onPaid`, `onCancel`) stay as they are.

The same upgrade reaches other files. The view models move from `ReactiveUI.Fody.Helpers` to `ReactiveUI.SourceGenerators`, so those classes and their `[Reactive]` properties become partial. `LoadConfigCommand.Execute().RunAsync` now needs an explicit cancellation token. A test should check three things: each cashier dialog is owned by the Front window, the QR view opens on the requested screen without an owner, and the wait dialog still calls `onPaid` or `onCancel`.